The intro slideshow scene-update code for "quirrelcat_intro-3" casts `self` to `Menu.MenuScene` on every access to `depthIllustrations`, even though `self` already has that type. I want the redundant casts gone, with the fade behaviour exactly as it is now.

Inside the `sceneID.value == "quirrelcat_intro-3"` branch, the code reads `depthIllustrations.Count`. It then sets `setAlpha` on the last three illustrations from `Custom.LerpMap(self.displayTime, …)`. The last one fades in over 0.3–0.4, the second-to-last fades in over 0.5–0.6, and the third-from-last fades out over that same window. Every access to `depthIllustrations` is written as `(self as Menu.MenuScene)`. Since `self` is already `Menu.MenuScene` (its `depthIllustrations` and `displayTime` are reachable without a cast), the `as` never changes the type. It only adds noise, and in theory a null path.

I'll drop the casts and use `self.depthIllustrations` directly, keeping the same indices, ranges and alpha endpoints. Nothing else needs to change. The comment says this scene id isn't hooked, so the branch probably never runs. That doesn't matter, because the change leaves behaviour the same either way. The only check needed is that it still compiles, which confirms the cast really was redundant. A test, if any, would only assert that the alphas at a given `displayTime` are unchanged.